The device's user block carries only the phone, the password, the voice mask, the flags and the SMS-for-PCN byte. Per user, we cannot configure which events trigger an SMS or which partitions the user belongs to. Those settings should be readable, editable and written back to the device.

DeviceBlockUserFlags is empty today. Nothing names the event bits that a per-user mask holds, so the voice mask is just an opaque uint. The device-side user record is 32 bytes: phone, password, voice mask, flags, SMS-for-PCN and one reserved byte. It has no room for an SMS event mask or a partition mask. I'm filling the enum with one bit per event kind, from Alarm at bit 0 to Fault at bit 12, each with an EnumText label so a UI can list them. Then I'm extending each user by two 32-bit fields, MaskSms and MaskRazdel.

That growth ripples outward. DeviceBlockUser.TOTAL_SIZE goes to 40, and the Users row in the block table goes from 272 to 336 (16 header bytes plus eight 40-byte users). Write must skip the reserved byte explicitly before reading the new masks. UsersViewModel needs properties that mark BlockUsers dirty and raise change notifications. A round-trip test should set MaskSms from flag bits and MaskRazdel to a pattern like 0b1010, then assert that both survive serialization.